The push notification script is hard to read and carries dead code. The field that holds the Java push service object, the argument arrays built for the Java calls, and the registration-received handler all have vague or misspelled names. `getLastMessage` builds the same project-number and registration argument arrays as `RegisterForPush` and then never uses them, and its doc comment describes that pointless work. A few nearby scripts have the same kind of problem. We want clearer names and no dead code, with no change to behaviour, so the push flow is easier to follow and safer to maintain.

Right now `PushUI` keeps the Java push service instance in a field named `testobj`. In `RegisterForPush` it builds two arrays, `objParam` and `objParam1`, for the `setProjectNo` and `registerForNotification` calls. The handler for the `cloud_message_service_registration_recived` event is `OnRegstred`. The `testobj` name makes the field look like a leftover experiment when it is the real service handle. `objParam1` says nothing about what it holds, even though the comment above its filling has to explain the order: callback method name, app title, registration method name. `OnRegstred` is simply misspelled.

`getLastMessage` has a worse problem. It copies the whole block that builds both arrays, including the hard-coded title, and then calls `getLastMessage` on the Java side with no arguments. The arrays are never used. Its summary even says that it builds the arrays and passes none of them, so the comment is excusing dead code. I'll delete the arrays and cut the summary down to what the method actually does, which is to ask the Java service for its last message. The `using` blocks, the null check on the service class, and the reassignment of the field and `playerActivityContext` all stay as they are.

For names I'm choosing `pushService`, `projectNoArgs`, `registerArgs` and `OnRegistered`, so that each one says what it holds or handles. I thought about putting the argument building into a shared helper, since the code seems to invite it. But once the dead copy in `getLastMessage` is gone, only one caller is left, so a helper would add indirection for no gain. I'm also not touching the event name string `cloud_message_service_registration_recived`, misspelling and all. It has to match whatever `GoogleCloudMessageService` dispatches, and changing it here alone would quietly break the subscription.

I need to be careful about what can safely be renamed. `OnRegstred` is attached in `Awake` as a method group, so renaming the method and that reference together is enough. Still, I should search the project for any string-based lookup of the old name, such as `SendMessage` or an Inspector binding, before I trust that. `CallBackMethod` and `UnityRegistrationMethod` are method names that the Java side probably calls back by string, so I'm leaving those values and their targets alone. The comment in `OnRegistered` about needing `GPlayLoginAndLB.currentPlayer` describes an existing dependency, and I'm not changing it here.

The same cleanup applies to the neighbouring scripts. In `IceAnim`, `moveAmount1` is really a rotation angle. In `SetUpBoard.DrawGameObject`, the `addCollidor` parameter is misspelled, and renaming it will break any caller that passes it as a named argument, so I have to search for those. In `DisplayHint`, the lookup in `ControlCenter.allGameObjects` goes through `.gameObject.name`. That is probably redundant if the dictionary already stores GameObjects, and the type needs a quick check before I shorten it to `.name`.

Since nothing should change in behaviour, the checks are mostly about equivalence. The project has to compile, which catches any missed reference to a renamed member. On an Android device, registering should still call `setProjectNo` and `registerForNotification` with the same three values in the same order. The registration event should still reach the handler and store the device token. `getLastMessage` should still call the Java method with no arguments. Hints should still draw their arrow on the right block, and ice pieces should still rotate with a random angle and a duration of 4 or 5.